In the patrol movement script, the field that tracks which patrol point the object is heading toward is named `distance`. It is actually an index into the `points` array, not a distance, so anyone reading `MoveToPoint` is likely to assume it holds a length. This is especially confusing because the same code also calls `Vector2.Distance`. I want the field to have a name that says it is the index of the current destination point. Patrol behaviour must stay exactly the same: same order, same arrival threshold, same rotation.

Right now `TestMove` keeps an `int distance` and uses it only as an index into `points`. `MoveToPoint` branches on its value, 0 through 3. In each branch it moves `transform.position` toward `points[distance]` with `Vector3.MoveTowards` at `speed * Time.deltaTime` and sets `rb.rotation` from `CalculateAngle(points[distance])`. Once `Vector2.Distance` to that point is under 1, it advances the field to the next index, and from 3 it wraps back to 0. The field never holds a measured length. The name is just wrong, and putting it next to real `Vector2.Distance` calls makes the arrival check harder to read.

The fix is to rename the field to `destPoint` and update every use inside `MoveToPoint`. That covers the four comparisons, the indexing in `MoveTowards`, `CalculateAngle` and `Vector2.Distance`, and the assignments that advance it. I am deliberately leaving out the obvious refactor of the four near-identical branches into a single block that increments modulo `points.Length`. That would be a behaviour change: it would start honouring arrays that are not exactly four long. It belongs in its own change so this rename stays trivially reviewable. The threshold of 1, the speed of 5 and the order of operations all stay as they are.

The field is private by default and not serialized. Because it is private and non-serialized, no inspector value or scene data is keyed on the old name, and a rename within this class cannot break outside callers. I still need to search the rest of the project for any remaining reference to `distance` in this class, for example in `Start`, `Update` or `CalculateAngle`. Any such reference has to be renamed too, or the class will not compile. Local variables or parameters elsewhere that happen to be called `distance` are unrelated and stay untouched.

A test for this is behavioural. Place an object with four points. Check that it visits index 0, 1, 2, 3 and back to 0, switching target only once within 1 unit of the current point, and facing each target as it goes.